When the "Tx_Num" file for a name exists but the matching "D002", "LastGetDSYear" or "B007" file does not, the readers in FileSystemHelper do not return null. A missing data file should give null, like a missing Tx_Num file does, so callers can treat both cases alike.

Today ReadD002File, ReadLastGetDsYearFile and ReadB007File each return null only when TxNumExists fails for the directory and file name. That guard checks the "Tx_Num" file, not the file the method then reads, and the doc comment on ReadD002File already says a true result says nothing about whether "D002" exists. So a directory with Tx_Num but no D002, LastGetDSYear or B007 file goes past the guard into the read. I want each guard to also check the file it reads, built the same way: directory plus the prefix plus fileName. Because the two checks are joined with ||, a missing Tx_Num still returns null as before. I will keep the Tx_Num check rather than drop it, since callers may count on it, and I will rewrite the doc comment to state both conditions.

Other readers in this class probably use the same guard and still need a look. A test should write only Tx_Num plus a name into a directory and assert that ReadD002File returns null for that name.